The retail drill-down of the sales register (report.define.jxc.sub.register, fieldid=100013, "按店铺+款色汇总") has two faults. It ignores the user's permitted-depot list, and it repeats a bill's lines once per employee when several staff served one sale. Totals come out inflated, and users can see depots they should not.

The retail sub-queries build a `sub` CTE from view_stock_records with formtype 12, filtered by depot, style, colour and the date range. Nothing checks a.depot_id against the #dpt permission table. The employee subquery `em` does `select distinct a.id, em.name, em.code`, so a bill with two distinct employees yields two rows. The left join then duplicates every line of that bill. I can add `exists(SELECT 1 FROM #dpt t2 where a.depot_id=t2.id)` to each `sub` where clause. That fits better than an extra join, because an exists check cannot multiply rows. For `em`, I can group by a.id and take max(name) and max(code). That keeps one row per bill, and the left join still keeps bills with no employee, with a NULL name. One catch: max picks name and code independently, so for a multi-employee bill they may come from different employees.

This applies to every variant: depot, size, merchant, province and the ones further down. The comment in the sibling file that describes the distinct behaviour needs rewriting too. The test should assert that the 100013 SQL contains the #dpt exists clause and "group by a.id".